Opening the in-game menu with Escape slides the window and the dark overlay in, but the game never actually pauses. Time keeps running behind the menu, apparently because the overlay fade stalls before it gets far enough to trigger the slow-down. With the default menu speed, the game should pause once the overlay is nearly in. Closing the menu should restore normal time and remove the overlay again.

The overlay fades in through ConvertAlpha(0.5f). Each call lerps the current alpha toward 0.5 by windowLerp * Time.fixedDeltaTime, clamps it, and rounds it to three decimals. The test comment says the default windowLerp of 0.5 means about a 1% step per physics step. That step shrinks as alpha nears 0.5. Once 1% of the remaining gap falls below half of 0.001, rounding to three places returns the same value, and the fade freezes somewhere in the mid 0.4s. The pause check then asks whether GetBackgroundAlpha() is exactly 0.494, which is never reached, so Time.timeScale is never set to 0.000001f. Even a fade that did move past 0.494 would skip an exact-equality test.

My fix rounds to four decimals, so the fade keeps moving until it is within roughly 0.005 of the target. That puts it past 0.494 on the way in, and probably below 0.006 on the way out. I also change the check to >=, so it fires on crossing the threshold instead of needing an exact hit. I prefer this to dropping the rounding altogether, because the fade still settles on a stable value.

The fade-out logic probably compares against 0.006 somewhere and needs a look to confirm it now ends. The test should set windowLerp to 0.5 and wait for timeScale to fall below 0.001. After a second Escape it should check that timeScale is back to 1, the overlay hides and the menu icon returns.